The view model's using block is out of date. It imports three ModelData.Service namespaces, including the TimelapseMeasurement logical and physical data ones, that the file probably no longer needs. The CameraParameter import also does not bring what the file uses into scope. The imports should match what the code actually references, so the file builds cleanly as part of the wider import cleanup.

Today the file imports Welbetor.LS.ICM.ImageLib.ICaptureDevice.CameraParameter as an ordinary namespace. I want to switch it to a using static import so the members the view model refers to unqualified resolve through it. That is probably because CameraParameter is being treated as a type here, not a namespace. Another file in the same cleanup still uses the plain form, and one drops it entirely. So before I settle this I still need to check what CameraParameter actually is and confirm this file really relies on its members. A static import can also create name clashes with other members in scope, so I'll watch for ambiguity errors.

I'm also dropping the ModelData.Service, TimelapseMeasurement.LogicalData and TimelapseMeasurement.PhysicalData imports. Before I do, I need to check that nothing in the file still names a type from those namespaces. None of this should change behaviour. The check is that the project compiles with no new warnings and the view model behaves as before.